The shortcut bar's COM interface only exposes a handful of members: pictures, auto-hide, the selected bar, navigation options and icon loading. Everything else the control supports cannot be reached from .NET. That includes its colours, fonts, layout switches, window handle, redraw and right-to-left flags, the panel collection, the empty-panel caption and the number of bars to show. Callers, including the ActiveX host wrapper, need to read and set these through the interface and the control class with the right dispatch IDs. That lets the bar be configured and styled from managed code.

Right now `_ShortcutBar` is a dual, non-extensible dispatch interface. It declares only a subset of the control's members. The picture and auto-hide accessors and `SelectedBar` are written as explicit `get_`/`set_` method pairs whose setters take `[In, Out] ref` parameters. `ShowNavigationOptions` is a plain method, and the icon-loading method reports success as a bool. Nothing covers the colour, font or layout settings. So neither a caller holding the `ShortcutBar` coclass interface nor a host wrapper built on top of it can touch them.

The interface is marked `FDual` and is imported, so the declaration order of its members is also its vtable layout. I can't append the missing members at the end. Each one has to go where it belongs relative to the existing ones, so the slots line up with what the control actually exposes. The existing members' DispIds run downward through the file. I'll slot each new property into that descending sequence: `BackColor` and `HoverColor` at the top, then `ShowHeaderIcon`, `ToolbarOnTop`, `LockSplitter`, `Center` and `Enabled` between `HeaderPicture` and `AutoHide`. `ShortcutBarPanels` sits just after `AutoHide`. The fonts, the fore colours, `hwnd`, `Redraw` and `RightToLeft` go after `ShowNavigationOptions`, and `EmptyPanelCaption` and `BarsToShow` follow `SelectedBar`. `Enabled` takes the standard DispId -514 rather than one from the 0x6803xxxx range.

For these I'll use C# properties with `InternalCall`/`Runtime` accessors rather than copying the existing `get_`/`set_` method pattern. That pattern seems to be needed only where the setter takes its argument by reference. These new setters take plain values: `uint` colours, `bool` flags, an `int` count, a `BSTR` caption and `StdFont` interfaces. Properties give callers natural syntax and carry the same dispatch and vtable meaning. The marshalling needs to be explicit. Font getters and setters marshal as `Interface`, and the caption as `BStr` in both directions. `ShortcutBarPanels` and `hwnd` are read-only, so they get only a getter. I'll leave the existing ref-style members exactly as they are, so nothing that already calls them changes.

The coclass interface `ShortcutBar` inherits `_ShortcutBar`, and `ShortcutBarClass` implements it. So the class has to gain a matching `extern` property for every new member, with the same DispIds written in decimal. The class also lists `__ShortcutBar_Event`, so it needs its event members declared: `BarClick`, `BarRightClick`, `BarHover`, `PanelResize` and `ShowChevronMenu`. The ActiveX host wrapper probably forwards its own properties to these interface members, so it will need a look to make sure each one maps to the right member.

Edge cases are mostly about the host wrapper. Reading a forwarded member such as `EmptyPanelCaption` before the underlying control exists should raise `AxHost.InvalidActiveXStateException`. `Enabled` is the exception. Before the control exists it should report the host's own value, so setting it to false on a fresh wrapper reads back false. The colours are `uint`, which keeps OLE colour values with the high bit set from being misread as negative.

Tests should pin down the wrapper's behaviour before the control is created. One should check that a forwarded property throws the invalid-state exception. Another should check that `Enabled` round-trips through the host. Alongside that, the event multicaster should raise `BarClick` with the wrapper as sender and write a replaced panel back through the ref argument. It should quietly drop `PanelResize` when no handler is attached. I'll also check that the event provider advises one sink helper per handler and that removing a handler unadvises only its own helper.